Saved music and sound volume settings break for players whose system locale uses a comma as the decimal separator, or whose locale changes between sessions. A value written under one culture may not parse under another: it can throw, or it can come back as the wrong number. The settings file should store and read volumes in one format that does not depend on the machine's culture, so volumes survive across locales.

Right now the writer saves `_musicVolume` and `_soundVolume` with a plain `ToString()`. The attribute reader brings them back with a plain `float.Parse(AttrValue)`. Both use the current culture, and the comment above the write says so as if that were fine. It only holds if the culture never changes. A file written as "0.5" on an en-US machine and read on a de-DE machine can parse as 5 or throw. A "0,5" read under en-US may also be misread, since the comma can be taken as a group separator. The fix is to pass `CultureInfo.InvariantCulture` on both sides, which needs a `System.Globalization` using, and to rewrite the comment.

I could also catch the parse failure and fall back to a default, but that hides the mismatch instead of removing it. Fixing the format on both ends is simpler. Existing files already written with a comma will probably not read back correctly once parsing is invariant. I'm accepting that instead of adding a fallback. The other attributes written here are a size and booleans, and those don't carry a decimal separator. A test should save and reload a fractional volume under a comma-decimal culture, such as de-DE, and check that the value round-trips exactly. It should also check that the written attribute uses a '.' separator.